The test harness always starts the phone app in one fixed, default language, so there is no way to test how the app behaves for users whose phones use another language. Tests need a way to launch the app on a phone set to a chosen language, while still defaulting to US English.

Today Start() takes no arguments. It quits any running phone, locates ZalmeRoPhone.dll under the stubs build output, and launches it with environment variables for storage, the server URL and a fixed position. Nothing tells the stub which locale the device uses, so every test implicitly runs in whatever the stub assumes. I want the language set per test, and an optional parameter on Start is the least disruptive way: existing callers compile unchanged and keep the default behaviour.

I pass the value as a new environment variable, ZALMERO_LANGUAGE, matching how the other device settings reach the stub. When no language is given I send an empty string rather than leaving the variable out. The stub then probably needs to treat empty as US English. That reading of the variable, and the stub's mapping to a culture, still needs a look and likely a change. A test should start the app with a non-English language and check that the first screen is localized, and check that a plain Start() still gives English.